The message display page shows the sender, recipient, time, title, body and a count from values shared by the whole application, not held per request. When two users open different messages at about the same time, either can see the other's data. Each request should render only the values set for that request's page.

The render method for form1 writes CountsLabel, sendrealname, itimes, acceptrealname, title and content as static members of garmerix.sms_show. A static holds one value per application domain, so whatever the last request stored is what any request renders. The paging labels on several list pages have the same problem. I want the render code to read these values from the page instance with this.X, so each request writes what its own handlers set. Guarding the statics with a lock would not help, because a request can still render another request's values. A thread-static field would also not fit, because ASP.NET can move a request between threads.

The render code can only compile against instance members, so the sms_show code-behind probably has to turn these static fields into instance fields or properties. Every handler that sets them, and any other code that reads them through the type name, needs a look too. If a handler leaves a value unset, the page writes nothing for it. A test should load two different messages concurrently and check that each response contains only its own sender, recipient, title and body.